In the Money connector module, when the download finishes with changes and the follow-up e-shop exchange fails to load, the exception escapes. The wizard is left stuck with no result page and no completion report. An error should instead show the result page, let the user move on, and report a failed exchange.

Right now, when args.Result is EnumFinishState.SOMETHING_CHANGED, the completion handler calls LoadESExchange directly and does nothing else. If that call throws, the exception leaves the handler. The control holder may still show the download control, the wizard's next step is never enabled, and ExchangeCompleted never fires, so listeners never learn that the run ended. I am not wrapping LoadESExchange internally, because callers elsewhere may rely on it throwing. Catching at this call site is narrower, and it matches what the other connector modules get.

In the catch block I log through Debug. Then I clear pControlHolder, add resultControl docked to fill, and call Wizard.EnableMoveToNextStep if Wizard is not null. I raise ExchangeCompleted with a ResultData that carries COMMAND_FAILURE, the current _runningPhase and the exception. Both Wizard and the event can be null, so each needs a guard. A test should force LoadESExchange to throw and check three things: resultControl is the only child of pControlHolder, the next step is enabled, and exactly one completion event arrives with COMMAND_FAILURE and the original exception.